The product-duplication code and a grid event handler are cluttered with casts that appear to add nothing, which makes the code hard to read and draws redundant-cast warnings. Those spots should read plainly, and the product copy should still land on the intended constructor for each product kind.

When a product is duplicated, the code tests whether it is a qtProductCheck, qtProductCombo, qtProductLabel or qtProductRadio. It then builds the matching type, converting the object with `as` to that type and straight back to qtProduct before passing it in. Later, a handler converts `args` to RoutedEventArgs only to read OriginalSource. The parameter is probably already declared as RoutedEventArgs or a subtype, so that cast does nothing. I'll drop it and read `args.OriginalSource` directly.

For the constructors I'll pass `product as qtProductCheck` (and the others) without the extra qtProduct cast. The catch is overload resolution. If any of these classes has a constructor that takes its own type as well as one that takes qtProduct, the call now picks the derived one and may copy more fields. I need to check each class's constructors before calling this purely cosmetic. A test should duplicate one product of each kind and confirm that the copy keeps its type and its kind-specific settings.